The footer view for challenge responses is hard to read. In SetFooterContent, OnPerformanceToCheck and the rewards-info handler, the locals are called things like flag, flag2, flag3, dateTime, timeSpan, text, text2 and text3. These say nothing about what the values mean: whether the challenge is the player's own, whether it is the active one, whether the tournament is still running, how much time is left, which egg is named, or what the leaderboard clause says. I want these locals to have descriptive names so the reward and reshare logic can be reviewed and changed with confidence. The behaviour must stay exactly the same.

SetFooterContent decides four things: whether to show the rewards button, the reshare button and the rewards-available notification, and what the rewards label says. It does this through a chain of booleans. The first checks whether the challenge belongs to the current user by comparing ChallengerID with Info.UserID. The second checks whether that challenge is the cache's active one. The third checks whether the active challenge's EndTimeUTC is still in the future. The DateTime in between is either that end time or DateTime.MinValue. With names like flag, flag2, flag3 and dateTime, the comments carry all the meaning, and the conditions themselves read as noise.

The fix is purely local renaming. I'll use isOwnChallenge, isActiveChallenge, endTimeUTC and isTournamentRunning. The expressions stay byte-for-byte the same, including the ternary that picks between "COLLECT REWARDS" and "VIEW CURRENT REWARDS" and the MinValue fallback. With the fallback, a non-active challenge compares as ended, so isTournamentRunning is false. The name endTimeUTC is slightly generous for a value that may be MinValue, but the existing comment already explains that case, so I'll leave the comment in place.

In the rewards handler, a boolean is computed once and used only by the if that follows. I'll inline it into the if condition rather than give it a name. Its only job was to feed that branch, and the comment above already says what the two branches mean. Naming it isActiveChallenge would also work, but it would duplicate the expression from SetFooterContent under a second local for no gain. Inlining keeps the same evaluation order and short-circuiting: HasActiveChallenge is still checked before ActiveChallenge is dereferenced.

In OnPerformanceToCheck I'll rename timeSpan to timeUntilEnd, text to timeLeft, text2 to eggName and text3 to leaderboardClause. These match the existing format comment, which describes {0} as time left, {1} as egg name, {2} as players beaten and {3} as leaderboard clause. I have to keep the string.Format arguments in exactly the same order: timeLeft, eggName, beatenResponders, leaderboardClause. Swapping any two would quietly corrupt the popup text. The null result for unknown tiers, the (long) cast that drops fractional seconds, and the Trim on the format string all stay as they are.

Nothing outside these methods references the locals, so no other code needs to change. Fields like rewardsButton, reshareButton, challengeID and the callbacks keep their names. I also shouldn't touch the misspelled IsGlobalPerformanceRelavant, because it is a member of another type, and renaming it would spread the change into other files.

A test should pin down that behaviour is unchanged. For an own, unrewarded challenge whose end time is in the future, reshare shows and the label reads "VIEW CURRENT REWARDS". For an own challenge that is ended or not active, the label reads "COLLECT REWARDS" and the notification shows only if the challenge is not yet rewarded. For someone else's challenge, or a null one, the rewards button is hidden. For the pending-rewards popup, a fixed input such as three beaten at Bronze with no clause should produce the same sentence as before, which checks that the format argument order survived the rename.